On the client form, the CST checkbox currently sits among the nature-of-business checkboxes and reads "Works Contract under CST". That is the wrong place and the wrong question. Whether the dealer is applying for CST registration is a registration matter, so the checkbox belongs with the registration details and should read "Whether applying for CST Registration". Its answer also has to be stored with the registration record, so it is kept when registration data is saved. Today an operator looking at registration cannot see or record this. It only looks like another business category.

Right now InitializeComponent creates ChkWCST with the other business-nature checkboxes. It places it in GrpBusDetail at (390, 93), size 185 by 22, labelled "Works Contract under CST". Nearby are ChkTRGoods, ChkExporter and ChkOther, and in the group's control list it is added just after ChkOther. Its CheckedChanged goes to ChkWCST_CheckedChanged. So an operator sees it as one more category of business. Its real meaning is whether a CST registration application is being made, and that is the real cause of the problem: the question is in the wrong group with the wrong caption.

I don't want a second checkbox in the registration area while the old one stays. That would give two controls for one fact. It would also leave the business group with a misleading option. The simpler move is to take the same field, ChkWCST, out of GrpBusDetail and put it into GrpReg. GrpReg is the group that already holds CmdOwnerdetail, CmdRegUnderAct and cmdChallan. Keeping the field name means ChkWCST_CheckedChanged and any other code that reads ChkWCST keep working without renaming. I'll move its construction next to cmdChallan's so the designer code stays grouped by container. I'll also move its property block and the handler wiring down with the registration controls. The new settings are Location (10, 352), a wider Size of 370 by 22 to fit the longer caption, and the text "Whether applying for CST Registration".

For the value to persist, the registration save path has to carry it. In the taskRegistration branch, the SqlSave call into tblregistration gets a column nWACST, written as "1" when ChkWCST.Checked and "0" otherwise. That branch first deletes the row for nCodeNo and then inserts again, so the flag is rewritten on every registration save. The column has to exist in tblregistration, and that needs a check on the database side.

Some things I still need to look at. First, the reverse path: whatever fills the registration controls from tblregistration should probably set ChkWCST from nWACST, or the box will come back unchecked after a reload. Second, any code that saves business details and still reads ChkWCST as a business type. That would now record a registration answer as a business category, so it probably needs to go. Third, ChkWCST_CheckedChanged itself: whatever it enables or disables was written for the business group, and it may need updating to fit the registration context. Fourth, I haven't confirmed whether ChkWCST was hooked to the shared ChkWSeller_Click handler. If it was, that hookup must be dropped too, because the checkbox no longer belongs to that set.

Layout is the main edge case. At (10, 352), GrpReg has to be tall enough to show the checkbox. It must also not overlap the buttons or any other registration control at that height. The tab order and visibility of the control within GrpReg also need a quick look. In GrpBusDetail, the gap at (390, 93) left by the removed checkbox should be checked so the remaining business checkboxes still look right.

A test should pin down four things. ChkWCST is in GrpReg.Controls and no longer in GrpBusDetail.Controls. Its caption is the new text. Saving a registration with the box checked stores 1 in nWACST for that nCodeNo, and saving it unchecked stores 0. And if the load path is updated, a save followed by a reload should bring back the checkbox state unchanged.